The Ebx SDK class files are inconsistent in how they write their attributes. Some pass the field type code to EbxFieldMetaAttribute as a plain int literal, some use named arguments, and some point at types under a Sdk.Ebx namespace where the classes live in FrostySdk.Ebx. I want every class to use one form: the constructor's parameters given in order, type codes written with a literal type that matches the parameter, and type references that resolve to real classes. Each field's type code, offset, index and documentation must stay exactly as they are, because the reader and writer depend on those values.

In this text-input UI element class, each field carries a FieldIndexAttribute and an EbxFieldMetaAttribute. The meta attribute receives the type code as a bare int literal (24838 for MaxTextLength, 8310 for the CString fields, 24742 for the bools) and the offset as a uint literal (272u through 294u). The class has sibling files that differ. BFUITextStyle, BFUIElementChatLayoutEntityData and BFUIElementDarkenEntityData use the same bare-int pattern. LightComponentData and LightDimmerEntityData use named arguments such as inType= and offset=. The TormetroSM and RimeScreenData references qualify their types as global::Sdk.Ebx even though these classes are declared in FrostySdk.Ebx.

Right now an int literal has to be converted to whatever type the constructor expects. That probably works only because every value involved (8310, 24742, 24838, 53289, 50) fits in a ushort as well as a uint. This makes it unclear which parameter type is meant, and it would resolve differently if the attribute ever gained an overload. My plan is to write the type codes with the u suffix, the same way the offsets are already written, so the literal's type is explicit and matches the form used for offsets. I will not add casts or move to named arguments. Named arguments would be the form that goes away in the other files, and they also rely on property or parameter names that probably do not all exist. Positional arguments with typed literals avoid both problems.

The same normalisation has to happen elsewhere. Named-argument attributes become positional. The global::Sdk.Ebx qualifiers on RimeScreenData, TormetroSMMentorFrame and TormetroSMRivalFrame become global::FrostySdk.Ebx, both in the attribute typeof expressions and in the List<> field and property types. Some files still pass (ushort)49 or 0x31, and I will leave those alone. I also still need to check how the remaining class files write these attributes. The doc comments stay untouched. One example is the note that InputText has index 21 but sits at offset 288, before VKbdIsPassword at 292, because strings are stored ahead of the bools. Another is the Vec4 note in the darken class, which explains why TextureId starts at 288.

A test should read these attributes through reflection and check that nothing moved. For each property it should confirm the type code (24838, 8310 or 24742), the offset from 272 to 294, the field index (16 to 23, with 20 and 21 swapped relative to their offsets) and the null origin type. For the pointer fields in other files, it should confirm that the typeof target resolves to the FrostySdk.Ebx class. A round-trip read and write of an asset that uses these classes would catch any offset regression.